The loops that gather the speed-run entries for the selected level into Top50 use unclear counter names. Here it is i2, and the related score screens use book. Neither says what the variable holds, and the same job goes by different names in different places. That makes the filtering and the "index of the last kept entry" step harder to read and check. I want one clear, shared name for this counter, with no change in behaviour.

In both level-change branches, one after decrementing optSelected and one after incrementing it, the code does the same thing. It reloads SpeedRunScores through GetHighscores. It walks the first numberoftimeruns entries and copies each entry whose Message equals optSelected.ToString() into Parent.Top50 at position i2, then increments i2. Finally it sets numberoftimeruns to i2 - 1. The variable is a running tally of matches and doubles as the next write slot, but the name i2 reads like a second loop index. The other score code calls the same thing book. I'm renaming it to count in both branches here and in the matching blocks elsewhere, including the one that matches against optSelected + 55, so the filtering reads the same everywhere.

The duplication suggests pulling this into a shared helper. The variants differ, though: one matches on optSelected + 55, and one has extra work between the loop and the final assignment. Folding them together would change more than naming, so I'm keeping this to a rename. Each count is declared inside its own block, so there should be no clash. I still need to confirm that no enclosing scope already declares a local named count, since C# rejects that. The comments about the 50-slot limit and the -1 result are left as they are. A test should show that, for a given set of scores and level, Top50 and numberoftimeruns come out exactly as before.